With more than one sushi board in the scene, dragging onto any board except the last one to wake breaks. The torch cooks, burns and finishes the wrong board, and plates enlarge on the wrong board. Every interaction should act on the board actually being hovered.

Right now `enter()` stores `this` in its own `tempShop5SushiMake` field, and `exit()` clears that same per-board field. The drag code, though, reads `Shop5SushiMakeManager.instance.tempShop5SushiMake`, and `instance` is just the last board to wake. So hovering any other board leaves the field the drag code reads unchanged. Callers also go through `instance` directly for `isManyuZuheDone`, `isBurned`, `isDone`, `setManyuState` and `setEnterBig`, which means they act on the static board rather than the hovered one. My fix is for `enter` and `exit` to write `instance.tempShop5SushiMake`, so the static instance becomes the single place that records the current board. The torch code and the accessories code then call through `tempShop5SushiMake`.

I prefer this to replacing the static with a lookup, because it keeps one shared pointer. `exit()` still calls `setEnterBig` on itself, and that is correct since it is the board being left. One edge case still needs a look: if one board's exit runs after another board's enter, it would null the pointer. The test should add a second board that wakes last and then run the whole rice-to-torch flow on the original board.